In the weapon inventory page, the sale button still sells a weapon that is currently in use, and it also stays active when nothing is selected. A weapon in use must not be sellable: pressing sale should do nothing, while unused weapons still sell normally.

Today WeaponListPage sets `_saleBtn.enabled` in three places. It is false when no item is selected, false when the selected weapon's `_useUID` is above zero, and true otherwise. That only toggles the button component itself. Probably whatever actually handles the press, such as the collider or a message or event component on the same object, keeps working. So a click still goes through and the equipped weapon gets sold, and the button probably never looks disabled either. The button's `isEnabled` property is the proper switch. It presumably turns off input and shows the disabled state together. I'd rather use it in all three places than add a separate `_useUID` guard inside the sale handler, so the button's look and its behaviour can't drift apart.

The lobby shop test should cover this. It picks a tile whose weapon has `_useUID > 0`, selects it, and presses `_saleBtn`. Then it sells a fresh unused weapon as usual and waits for that one to leave the inventory. Finally it asserts that the in-use weapon is still in `User.GetItems()` and that `User.bucks` reflects only the one sale.